Several tests that drive the bash scripts under scripts/ each work out the repository root again from the test binary's base directory. They also each build their own way of running a script from that root. The service tests also repeat the setup of a fake FastMovieItem client, a hard link of sleep, in more than one place. When the layout or the way a script is run changes, every copy has to be edited by hand, and the copies can drift apart. The tests should share one definition of the root, one way to run a script as a user would, and one way to stand up a fake client.

Today ClientSilentForSixteenChecksIsKilled and TheServiceScriptStartsTheServiceWithItsSettings each do the same three steps. They work out a FastMovieItem path in the temp directory, run ln -f /bin/sleep onto it, and start it with a number of seconds: 120 for the silent client and 60 for the running one. The service-script test also computes the root as two levels above AppDomain.CurrentDomain.BaseDirectory. It builds a ProcessStartInfo for "bash scripts/service.sh start" and a second one for "stop", both with WorkingDirectory set to that root and UseShellExecute false. The UpdateTests DetectUpdateD test and the Hello host-script test repeat the same root expression and the same ProcessStartInfo shape.

In UpdateTests I'll put an internal static Root, plus a Script(args) helper that returns a ProcessStartInfo for bash "scripts/" + args, run from Root with UseShellExecute false. It returns the start info, not a started process, so callers can still adjust it. The update test sets UPDATE_SERVER, and the Hello test turns on RedirectStandardOutput and removes MONO_IOMAP. A helper that starts the process itself would not allow that. Because the start info is mutable, the Hello test now sets RedirectStandardOutput after the call rather than in an object initializer. The result is the same.

In this file I'll add a private static Client(seconds) that does the link-and-start and returns the Process. Both tests keep their durations and their comments on why the client exists. The silent test still keeps p, and the other test still kills and waits on running in finally. The ln still uses -f, so repeated runs and both tests relinking the same temp path behave as before.

No new behaviour needs testing. The tests themselves are the check, and they must pass as before. The service.sh start and stop calls must still run from the repository root, or the script's relative paths would break. The log paths under build/FastMovieItem and build/HelloHost must still resolve from the shared Root.